The store tests are slow and partly duplicated, and some of their failure checks prove too little. Several tests run every case twice, once per provider or once with and once without a simulated crash, even where the second run adds nothing. Lookups that should fail only check that some error came back, so the wrong error would still pass. I want a leaner suite where each scenario runs once and expected failures are checked against their exact error code.

In the DallaBex store tests, the instance upsert scenario is a theory over a `crash` flag and reopens the store with `Reopen(crash)`. The thing it asserts is that upserting the same instance twice lists it once with the later status and revision, and that another tenant cannot see it. That is about how the instance store keys its records, not about crash recovery, so running it twice mostly costs time. I will make it a plain fact that calls `Reopen()`. `Reopen()` with no argument is already used elsewhere in this file, so the crash variant simply disappears from this test. I still need to check that crash-then-reopen is covered by other tests in the file, so dropping it here loses no coverage.

The task store test has a weak spot. It checks a missing task id and a foreign tenant with `Assert.NotNull(CodeOf(...))`, so any error at all passes, including an unrelated I/O or parse failure. I will compare both against `BriveRelErrors.InstanceNotFound`. Before that, I need to confirm that this is the code the store actually returns for both a missing task and a wrong tenant, not some task-specific code.

The same clean-up goes through the rest of the suite. The CLI command tests stop running every command against both providers, and each test takes one provider, with dallabex and talrevio split between them so both still get some coverage. The TalreVio create-twice check expects `MDB_FILE_EXISTS`. The Lorrovex helpers build assertion messages from the error's code and message instead of `ToString()`.